Every database update method has to turn a null field value into DBNull by hand before passing it to ParameterHinzufuegen. That repetition is easy to forget. A null should reach the database as NULL wherever a parameter is bound, with no per-call conversion in each data-access class.

Right now each update builder, such as the ones handling VorgangsID and Modul here, writes "(object)value ?? DBNull.Value" before calling mSQLInterface.ParameterHinzufuegen. The same pattern repeats for every field in several Db classes. A caller that forgets the cast and coalesce would hand a plain null to the parameter dictionary, and binding that likely does not produce SQL NULL. The conversion belongs in one place, so I am moving it into ParameterHinzufuegen itself, which now stores "pParameterWert ?? DBNull.Value". The doc comment there will say that a null is bound as DBNull.

With that in place, every call site can pass the property straight through, and I am stripping the coalesce from them. This class changes only the two fields that appear here, and the other Db classes change the same way. The conditions that decide whether a column goes into the SET clause stay as they are. The duplicate-name behaviour of Dictionary.Add does not change either. A test should check that ParameterHinzufuegen given null stores DBNull.Value, and that a non-null value is stored unchanged.